The recent-files list breaks any path that contains a '#', such as a file under a "C#" folder or a file whose name starts with '#'. The entries are stored in one registry value with '#' between them, so after a save and reload such a path comes back as two or more broken pieces. It then no longer matches the same file when that file is added again. Paths containing '#' should survive storage whole. Paths without '#' should keep the stored form they have today. The registry keys that are opened while reading and writing the list should also be closed rather than left open.

Today the whole list lives in the "recent" value under Software\Info_2014 as a single string joined with separator '#'. Reading splits it with a plain Split(separator), both in the public getter and inside the add routine before the list is rewritten. A path like ...\C#\#2.his is therefore cut at every '#'. Each fragment becomes its own "entry", and the exact-match duplicate check can never find the real path again. The same join/split pairing appears in the other recent-files class (RecentFilesMaster), so both need the same fix or they will disagree about the stored format.

I want to keep '#' as the separator so that existing stored values and the existing expectation of a + "#" + b still hold. So I'll escape rather than change delimiters. On write, every '#' inside a path is doubled. On read, I split only on a '#' that is not part of a doubled pair, then collapse "##" back to "#". A regex with a lookbehind does this: the split '#' must be preceded by the start or a non-'#' followed by an even run of '#', and must not be followed by another '#'. Then a path ending in '#' becomes "x##" plus the separator, giving "x###y", which splits correctly after the pair. One input stays ambiguous: an entry that itself begins with '#'. Stored paths are absolute, though, so they start with a drive letter or slash, never '#'. An empty stored value still yields a single empty string, as the comments already note.

While I'm here, the registry handles leak. openNeedKey opens "Software" and the subkey and closes neither. getRecentString and setValue never dispose the returned key, and createInfoKey leaves both keys open on either branch. I'll close the "Software" key inside openNeedKey, wrap the returned key in using blocks at both call sites, and close both keys on both exits of createInfoKey. This likely affects the tests: a test that holds one key object across calls may find it unusable after the library closes its own handle to the same path (under Mono probably as "marked for deletion"). The test key should probably be opened fresh on each use.

The test should add a path whose folder and file name both contain '#', then add a plain file, then re-add the hashed path. It should assert that the list comes back as exactly the hashed path followed by the plain one. That shows the entry was stored whole, read back whole, and matched as a duplicate. The existing test on the raw "a#b" stored value should keep passing unchanged.